The test helpers for the two text boxes are scattered. The shared key-press helper and refusal text sit inside the TxtMoneda test file, and each test class keeps its own copy of the rejected-box assertion. Both test classes should share one set of helpers.

Today the TxtMoneda test file opens with a module, Teclado, that holds the refusal text constant Rechazo and Teclear, which invokes Control.OnKeyPress by reflection. TxtContaTests already uses Rechazo, so it relies on a module that lives in another class's file. On top of that, TxtMonedaTests and TxtContaTests each declare a private AssertRechazada with the same body. The only difference is the parameter type, TxtMoneda.TxtMoneda in one and TextConta.TxtConta in the other.

I plan to move all of this into a new file with a module named Comun, holding Rechazo, Teclear and one public AssertRechazada. Because the body only reads Text and Enabled, that helper can take a plain Control, so one version serves both boxes. Making it generic or keeping two overloads would add nothing. Once it moves, the TxtMoneda file only needs its Xunit import, and both private copies go away. No test logic should change: the existing facts should still compile against the module's members and still pass, which is the check that matters here.